When the device scan on the device selection page fails, for example because a broadcast target can't be used, the page stays busy for good and never reports that no device was found. Also, the "no devices" message can show even though devices arrived but the UI hadn't added them yet. A failed scan should end like a finished one, and emptiness should be judged reliably.

Right now ReloadDeviceList merges the USB and network device streams and subscribes with an add handler and a completion handler. An error from either stream skips the completion handler, so the busy flag is never cleared and IsDeviceListEmpty is never set. The completion handler also checks DeviceList.IsEmpty(). That is wrong because each AddOnScheduler call is queued on the list's scheduler. If the UI dispatcher is busy, the adds may not have run yet when completion fires, so the list looks empty even though devices came back.

I'll put a Catch with an empty sequence after the merge. That way a failure ends the scan normally and keeps any devices already found. For the emptiness check, I'll keep a local flag that is set in the onNext handler and test it in place of the list, because the scan itself knows what it delivered. Both scans can feed onNext, but Merge serializes its notifications, so a plain bool is enough.

Tests should cover three things. A bad broadcast setting should leave the list empty with the empty flag set. A silent network should still end correctly. And with a scheduler that holds the queued adds, the empty flag must stay false before the adds run.